The camera-follow test in PlayerTests checks camera offsets with a hand-rolled equality comparer that tolerates small differences. A tolerance check is not a true equality, the comparer's hash code ignores its input, and the test file draws style warnings. I want these checks written as plain tolerance assertions with the same 0.1 limit, and the file tidied so it builds cleanly.

The camera test asserts the offset between `Camera.main` and the player twice: first after walking forward, and again after walking into the café's room. Both go through `Assert.Equal` with a nested `Near` comparer. `Near.Equals` passes when two vectors differ by less than 0.1, and `GetHashCode` always returns 0. That quietly breaks what an equality comparer promises, because "near" is not transitive. It also hides a plain numeric check behind an interface. The direct form is clearer: subtract the expected offset from the measured one and assert its magnitude is under 0.1. Keeping the threshold and both expected vectors, (0, 9.6, -6.8) and (3, 2, -0.8), leaves the test's strictness as it is. The cost is a less useful failure message, since `Assert.True` will not print the two vectors. I accept that for two call sites. With both uses gone, `Near` can be deleted.

In the tutorial test, the local `Step` helper captures nothing, so I can mark it `static` to clear the analyzer hint. That only compiles if `Find<T>` is reachable without an instance, probably as a static member of `LevelTest`. I still need to check that before building. The tests themselves must keep passing as they do now.